The Example031Read tool can replay STROKE drags over the book so that the reader's own handlers select text. The trouble is aiming: a stroke is a list of x,y screen points, and nothing reports where the book's texts actually sit on screen. Picking coordinates is guesswork, and a stroke that misses the text never exercises selection, the highlight menu or the magnifier. I want a second click area next to Drag that logs every text the book currently shows, with its screen rectangle and content.

Today Example031Read builds one click area, named Drag and placed at (-900,-520) on its panel with an 80 by 30 size. Clicking it starts the Drag coroutine, which holds Mouse0 down along the next queued stroke. Nothing in the example tells me where text lies on screen, so the strokes have no reference. The quickest fix is to reuse that button by instantiating the same object into the panel, renaming it Texts, and moving it 100 units right to (-800,-520). It keeps the size and the ClickArea component but gets its own Clicked handler. That is cheaper than building a new control from scratch.

For the handler, PrintTexts can be static. It finds the book's canvas by the "BookCanvas" tag and uses that canvas's worldCamera. Then it walks every Text under the canvas, takes the world corners of each rect, and converts corners 0 and 2 (bottom-left and top-right) with RectTransformUtility.WorldToScreenPoint. Those screen points are the same space as the stroke points, so the logged numbers can be pasted straight in. If the canvas is screen-space overlay, worldCamera is probably null, and WorldToScreenPoint handles a null camera correctly. If the tag is missing, the handler throws, which is acceptable for an example tool. GetComponentsInChildren skips inactive objects, so texts on inactive objects are not listed. A check should confirm that a stroke drawn through a logged rect really selects that text.